The rule test classes (missions, puzzles, batches, services and the others) all sit in the global namespace, next to the game's own types, so a test class can clash with or shadow a game type with the same name. Engine setup is also hidden inside small per-class loader helpers, so a reader cannot see from a test body that the engine is reset first. I want every test class in one shared tests namespace, and every test to visibly start from a freshly reset engine, with no change to what any test asserts.

Right now MissionRulesTests is a top-level class in the global namespace. Its helper LoadMissionsData calls Engine.Reset with the GameDataManager assembly and then loads MissionsData from "Missions/MissionsData". NewMission calls that helper, so creating a mission silently resets the whole engine. The first test calls LoadMissionsData directly. The other two only reach the reset through NewMission. PuzzleRulesTests' LoadPuzzles and BatchRulesTests' LoadBatchData follow the same pattern.

Two things bother me. First, the global namespace: these classes share a scope with everything in the game assembly, so any later collision would be confusing to untangle. Second, a helper whose name says "load" also tears down engine state. Once someone reuses it halfway through a test, it wipes objects made earlier, such as the SubscriptionsController that the batch test creates. The reset is the real precondition of every test, so it belongs as the first statement of each test body, where it can be seen.

So I wrap each test class in namespace PingoPark.Tests and keep its summary comment and name. In each test I put Engine.Reset(typeof(GameDataManager).Assembly) at the top. In the mission file I drop LoadMissionsData completely. The first test resets and then loads MissionsData itself, because it needs the same data object for ResetMission and for the missionsDuration check. NewMission stays but now only builds a Mission and calls ResetMission with the loaded data; it no longer resets. I considered keeping a reset-and-load helper and only renaming it, but a visible reset in each test is simpler and matches the other files. In the batch file the loader is small enough to inline. In the puzzle file LoadPuzzles stays because it builds a PuzzleData and calls InitPuzzles, so I only take the reset out of it.

Order is the main edge case. The reset has to come before any Resources.Load or AddComponent call, otherwise the loaded asset or new component lives in state that is then thrown away. That is why each test resets first and only then calls NewMission, LoadPuzzles or loads BatchData. In the VIP case, the SubscriptionsController GameObject is created after the reset, as before. NewMission now quietly depends on its caller having reset. That is acceptable because every test that calls it does so, but anyone adding a test has to keep that order.

Other test files change the same way: ServicesTests, PuzzleRulesTests, BatchRulesTests and the remaining ones all go into PingoPark.Tests, with resets inlined where a helper hid them. I still need to check that the test project's configuration and any helpers in the test assembly, such as Engine and BillingStandIn, resolve from inside the new namespace. They are probably in the global namespace, which is visible from a nested one, but I should confirm that. If anything filters tests by fully qualified class name, it needs updating too.

No assertion changes, so the proof is that every test passes unchanged under its new qualified name: three difficulty levels with distinct types across 100 resets, progress capped at goalAmount, the count of finished unclaimed sub-missions going from 3 to 2, and the final reward. I should also run a single test on its own and the classes in a different order, to show that no test relied on a reset done by another test or by a helper.